Across our scripts, every place that spawns a prefab at runtime adds a leftover `as GameObject` cast after `Instantiate`. These casts include the popup creation in IntegrationManager's video-ad, billing, notification and rewarded-video callbacks, the UI panel spawn, enemy spawning and the grenade throw. The casts do nothing useful now, they add noise to code we edit often, and they can silently produce null if a field's type ever changes. We want these call sites to read as plain `Instantiate` calls, with the result used as a GameObject directly. Runtime behaviour must stay exactly the same.

Right now, each popup path in IntegrationManager follows the same pattern. It calls Instantiate on PopUpObj, casts the result with `as GameObject`, names the object "MyPopup", parents it under CanvasObj.transform with worldPositionStays set to false, and then calls setPopUp on its GenericPopUp component. This pattern appears in the ShowResult Finished, Skipped and Failed branches, in OnConnectFinished for both success and failure, in the purchase result handler, in the "not initiated" and "already purchased" branches, in OnNotificationIdLoaded, and in didCompleteRewardedVideo. The `as` cast dates from when Instantiate only had the non-generic overload that returns UnityEngine.Object. Today Unity also has a generic Instantiate<T> that returns T when the argument is a T.

The cast is probably redundant everywhere here, because PopUpObj is most likely declared as a GameObject. In that case, overload resolution picks the generic form and the call already yields a GameObject. The cast adds nothing and hides intent. The `as` form also carries a small hazard: if the source field's static type ever stops matching, `as` quietly gives null instead of failing. The later `PopUp.name` or `GetComponent` line would then throw far from the real cause. Without the cast, a type mismatch becomes a compile error, which is where I want it caught. Before I drop the cast, I still need to check the declared types of PopUpObj, objPrefab, EnemyPrefab and grenadeObj. If any of them is typed as Object, the call would bind to the non-generic overload and the assignment to a GameObject local would no longer compile.

I considered switching to `(GameObject)` or to explicit `Instantiate<GameObject>(...)`, but both keep the same noise. The simplest form, a bare Instantiate relying on inference, matches how the API is meant to be used now. I also thought about pulling the repeated popup setup into a helper, since the same steps appear many times. That is a separate refactor that touches the message text and callback names, so I am leaving the structure alone and changing only the call expression.

The same cleanup belongs in the other scripts that follow the pattern. UIManager spawns objPrefab and parents it under UIParent while Time.timeScale is set to 0. GameSceneController creates EnemyPrefab at enemyPos.position and enemyPos.rotation inside the spawn loop. EnemyController creates grenadeObj two units above the hand and then ignores collisions and adds force. The positional and rotational overloads also have generic versions, so those calls should infer GameObject the same way. Their arguments, and everything after the spawn, stay as they are.

Edge cases are limited. Instantiate with a null prefab behaves the same with or without the cast, and so does the later SetParent call. The generic overload returns the clone typed as the input, and for a GameObject prefab that is the same object the cast used to return. The nested popup paths keep their NeedPopup guards and, in OnNotificationIdLoaded, the `notificationid >= 1` condition.

There is little logic to test. The main check is that the project compiles, which confirms that every instantiated field is typed as GameObject. Beyond that, a play-mode test could trigger one popup path, such as a skipped video. It would assert that an object named "MyPopup" appears under the canvas with a working GenericPopUp, and that an enemy spawn still adds the expected number of objects. Those checks confirm the returned object is still the clone that the following lines rely on.